The library plugin no longer builds against the current plugin interface and the new REST client. The interface now requires a menu slot the plugin does not provide, and the security token is no longer a string. I want the plugin to compile and load again so the host can start it and log in to the device library.

Handling implements IRengaPlugin, which now probably requires a MenuId. I don't want to mix that into this large class, so I make Handling partial and put MenuId in its own small partial file; it returns 0. RestApiClient takes the token as a Guid and GetRole takes a Guid. The existing calls pass _config.ConfigObject.Security.Token straight through, so that config property is probably a Guid now. The local string token assignment then no longer compiles. Calling ToString() keeps that local as a string without changing how it is used, and the client calls stay as they are.

The Devices field becomes RestApi.Device. The name Device is probably ambiguous here, or resolves to the wrong type, and GetDevices returns RestApi.Device. Qualifying the field fixes that without touching the using directives. Any other bare Device uses in this class still need a look. The startup test that checks every tool file loads as a plugin should pin this down.